On the change log detail pager, removing an entry or returning from an item's fragment can crash or update the wrong item. The object collection is keyed by object id, so using the page position as a key misses or hits the wrong entry. Removing a page when no fake drag is in progress also fails. Page removal and item updates should always act on the entry shown at that page, with or without an active drag.

The object list is a keyed collection. ObjectList.Remove(objId) shows it is keyed by id. Yet the fragment-return path and the post-removal path index it with fragment.Position and CurrentPage as if they were keys. When ids and positions differ, that lookup throws a missing-key error, or it quietly writes or reads the wrong object and sets the wrong ObjectId. I'll turn the position into an entry with ElementAt. For the write, I take the entry's Key and assign through it. For the read after removal, I take the entry's Value directly. The existing bounds checks against Count already protect ElementAt. This only holds if the collection enumerates in page order, so I still need to check that its type keeps insertion order after removals.

In the removal branch, mPager.EndFakeDrag() runs every time. Android's ViewPager probably throws when no fake drag is active, and removal can happen without one. The handler re-subscription right after it also assumes the drag start had unsubscribed HandlePageSelected. Without a drag, that would attach the handler a second time. So I'll record IsFakeDragging first and gate both the EndFakeDrag call and the re-subscription on it. Tests should cover removing a page with and without a fake drag, checking that PageSelected fires once. They should also cover updating and removing at a middle position where ids are not 0..n-1, checking that ObjectId matches the visible item.